When an onboarding account mail is sent, the mail log should still keep a row for it, with its subject left blank. Right now the logger writes a null subject into a column that does not accept null, so the row is never saved.

Today LoggingEmailSender builds each email log entry with Subject set to null whenever the source is EmailLogSource.Account. The intent is that onboarding invite subjects are not stored. The Subject column does not take null, though, so those entries probably fail to save. The mail still goes out, but the log loses the row. The simplest fix is to store an empty string for account mails, which keeps the subject out while still satisfying the column. I prefer this to making the column nullable, because that would need a schema change. I will also extend the comment so the empty string does not look like an accident.

The test should pin this down end to end. In the existing onboarding SMS test in OfficeJobsTests, after the invite mail reaches the SMTP sink, it should poll email_logs for a row with ToAddress 'smsowner@shop.test' and an empty Subject. It should poll up to 50 times, 200 ms apart, because the log may be written after delivery. Then it should assert that exactly one such row exists. That count of one also catches duplicate logging.